Opening a puzzle file in the Sudoku app has two problems. Puzzle titles that carry a trailing "'--" comment lose their last character before the comment whenever there is no space in between. And if loading fails partway, the error message appears but the file stays open and locked until the process ends. Titles should keep every character before the marker, and a failed load should release the file.

The open handler creates a StreamReader for the chosen file inside the try block. If reading or parsing throws, the catch only shows a MessageBox, so the reader is never closed and the file handle leaks. I still need to check whether the success path closes the reader somewhere in the part of the try I haven't traced. A using block or a finally would be tidier. For a small fix I'll take the simplest path: declare objstreamReader as null before the try, assign it inside, and close it in the catch when it isn't null. That handles both a failed constructor and a failure halfway through the file.

In ProcessLineOfText, the title is cut with Substring(0, intSemiColonLoc - 1). That drops the character just before "'--". When a space comes first, the following TrimEnd(' ') hides the mistake. When the title runs straight into the marker, a real character is lost. Using intSemiColonLoc as the length keeps everything before the marker, and TrimEnd still strips the padding. This also fixes a line that starts with "'--": the index is 0, so the old code called Substring(0, -1) and threw, while the new code gives an empty title. Tests should cover "Title'--x", "Title '--x", "'--x", and a file that fails to parse, then confirm the file can be reopened.